On the account allocation form, if I pick an allocator and then reopen the allocator selection and close it without choosing anything, the allocator I already had is lost. A print of the allocation then no longer names it. Closing the selection without a choice should leave the chosen allocator, its name and its rows exactly as they were.

Today stAccountAllocation_SelectClick assigns the result of ShowEntitySelect(SearchKinds.AccountCode) straight to _accountAllocation.AccountAllocator and then awaits setAccountAllocation with it. Its comment says a null result leaves the rows unchanged. That holds for the rows, but a closed selection returns null, and the assignment has already wiped the stored allocator. Anything that later reads AccountAllocator, such as the default print, loses the name. The button edit's text may also no longer match what is really chosen.

The fix is to hold the picked account in a local variable. If it is null, I put the current allocator's name (or null if there is none) back into stbAccountAllocation.Text and return. Otherwise I store it and build the rows from it. I rewrite the comment so it states this intent. I choose this over teaching setAccountAllocation to cope with null, because the harm is done by the assignment before that call runs.

An edge case is cancelling when no allocator has ever been picked. The text becomes empty, and that is fine.

The test opens a new allocation and picks a posted voucher's debit account as the allocator. It waits until an allocator row appears, then reopens the selection and closes frmServerSelect. It presses btnPrintDefault and asserts that the preview contains the debit account's name.